Tidy up the report plug-in's filter and index code so it reads clearly. The filter-building method has an unused local that pulls the custom filter's property collection and is never read. The loops that add project-number conditions use a truncated, misleading variable name. GetIdentityFieldIndexSQL stores the base result in a temporary only to return it. None of this changes behaviour, but it slows down anyone reading or maintaining the report. The generated SQL and index behaviour must stay exactly as they are.

In the method that builds the report SQL, I take the custom filter DynamicObject and read F_SYNEVO_DEP and F_SYNEVO_NUMBER from it. Before those reads, a DynamicPropertyCollection named dy is taken from obj.DynamicObjectType.Properties and never used after that. I can remove it without affecting anything, unless reading the Properties getter has a side effect. That seems unlikely, but it is worth a quick look. Further down there are two loops over the number collection, one building an "and T.FNUMBER=" clause and the other building "or T.FNUMBER=" clauses inside parentheses. Both use a local called numbe, which looks like a typo for "number" and also collides in meaning with the collection variable number. I'll rename it to projectNumber, which matches the existing comment about the project number at index 4. The quote-doubling Replace and the concatenation stay exactly as they are.

GetIdentityFieldIndexSQL assigns base.GetIdentityFieldIndexSQL(tableName) to res and returns it. Returning the base call directly is equivalent and drops the temporary, and I'll keep the comments in place. I'm deliberately not reworking the string-built SQL into parameters here. That would be a behavioural change with its own risks and belongs in separate work, so this pass stays purely cosmetic.

Nothing else should need to change, since all the renamed locals are method-scoped. For verification, a test, or a manual comparison if none exists, should confirm that the generated SQL for zero, one and several selected project numbers is byte-identical before and after the cleanup, including numbers that contain a single quote.